When a client runs a scalar query or a command through the web service, any output or return values the database fills into the command's parameters never reach the caller. The caller gets its original compressed parameters back unchanged. Callers should receive the updated parameter values, just as with a local database call.

In both the scalar method and the command method, the service decompresses the incoming blob into a CommandParameter called decparam. It passes decparam by ref to mssql.ExecuteScalar or mssql.ExecCommand and then drops it. Passing by ref tells me the data layer writes results back into the parameter object, such as output parameters or return values. Those writes stay in a local copy that is thrown away. So the incoming param or command argument, which is probably declared ref so it can carry data back, goes out holding the original bytes.

The fix is to compress decparam again with ObjectUtil.Instance.CompressObject and assign the result to the argument after the call succeeds. I still need to check that both arguments really are ref in the signatures and in the service contract, and that clients read them back. If an exception is thrown, the argument keeps its old value. A test should run a procedure with an output parameter through each method and check that the caller sees the filled value.